When auto-play buffers a start move, the stand-check timer keeps firing for as long as auto-play is active. Each time the unit is standing, it requests the walk to the buffered start point again and reports another player walk. The walk should be requested and reported only once, as soon as the unit is standing. After that the check should end, instead of running until auto-play shuts down.

Right now DoBufferStartMove cancels the skill, stops movement and clears HasStartMovePoint. It then calls Core.TimerMgr.SetTimer on m_pCheckTimer with 10u, 25u, 0u. Judging by the comment there, that starts a timer that keeps running until UnInit kills it. The callback in CAutoPlayCheckStandTimer runs whenever the unit is standing. It calls PathMgr.RequestStartMove toward StartMovePoint with MOVE_STATE_WALK, then OnPlayerOperate(MOVE_STATE_WALK). Because nothing stops the timer, a unit that finishes the walk, or just stands idle, gets sent back to the start point on every tick. It also emits repeated fake joystick operations. The intent is a one-shot "wait until standing, then go" check.

The simplest fix is for the timer to call Core.TimerMgr.KillTimer(this) right after it issues the walk and reports the operation. I could instead change the SetTimer arguments, since the trailing 0u might be a repeat count. But I'm not sure of the TimerMgr semantics, and the stop condition depends on the standing state, not on elapsed ticks, so self-kill is clearer. I still need to check that KillTimer is safe to call from inside the timer's own callback. I also need to check that UnInit killing an already-killed timer is harmless, and that DoBufferStartMove can re-arm the same timer object later. The class summary and the comment in DoBufferStartMove should be updated to say the timer kills itself. A test should pin down that exactly one RequestStartMove and one OnPlayerOperate happen while the unit stays standing across several ticks. It should also confirm that a second DoBufferStartMove triggers exactly one more.